The contour-selection helpers in CommonUtils have numbered names, GetSelectedContours0 and GetSelectedContours1. These do not say which one is used to find the mark points and which one is the permissive filter. Several other names across the project are misspelled or meaningless. This file calls both helpers, so every call site needs updating along with the helper names. Behaviour must stay exactly the same, so the image-processing pipeline keeps working while the code gets easier to read and maintain.

In this file the first stage runs blackhat morphology and an Otsu threshold on img0. It then passes the binary image to GetSelectedContours0, takes the centroids with GetGravityOfContours, and sorts them by Y and X to locate reference marks. The later stage dilates img1, thresholds it, and counts contours from GetSelectedContours1, which the source comment labels "_permissive". Nothing is broken at runtime. The problem is that the suffixes 0 and 1 tell a reader nothing about what each filter keeps. I am renaming them GetSelectedContours_Marks and GetSelectedContours_Permissive so the intent appears at the call site. The permissive name matches the existing comment. The marks name fits how the result is used here and in the other caller that sorts the centroids by X.

This is a pure rename with no signature change, so I am not keeping obsolete aliases. That would leave two names for one thing. Every caller has to move at once, and a project-wide search for the old identifiers should come back empty, or the build fails. The same pass fixes GetFourConnerPoint, desLIst, iamgeToX, and opaque locals such as num6, num7, z, x, c and v. No filtering or threshold logic changes. The check is that it compiles and that a known sample sheet yields the same mark points and contour count as before.